The billing calculation's debug path for medical-insurance visiting nursing no longer matches the code around it. The public-funding lookup now takes a second date, and the "always calculate visiting nursing" flag may be set in the wrong slot. Debug runs should build and really include visiting nursing.

When mWelnolio_PropIni.IsDebug_訪問看護_医療保険 is on, cTMS_請求計算 loads the medical insurer data and then calls CRiyo.Get医療公費_n件分リスト with only i対象年月日. That call probably no longer fits, because the lookup now expects a second date. I pass Date.MinValue to mean "no second date". Year 1 is treated as unset elsewhere, as the new mAdo.isNull_YMD_WeekYMD shows. Still, I should check how the lookup treats it rather than assume. I avoid repeating i対象年月日 there, since that could narrow the result in a way the debug path never meant.

Later in the same debug branch, b計算対象サービス種類 is indexed with en.介護サービス基本_種類.訪問看護. The array is meant to be keyed by en.サービス種類, and the two enums probably give 訪問看護 different numbers, so the wrong kind could be forced on. I switch the index to en.サービス種類.訪問看護. A test in debug mode should check that the 訪問看護 slot is the one set to True, and that cKohi still comes back filled for the target date.